In the form designer, the cell-type menu entries for text, multi-line text, number and formatted number do nothing when clicked. Choosing one should apply that cell type to every selected cell, or to the active cell when nothing is selected, so that a form's input cells can be set up without hand-editing.

The menu items mnuText, mnuTextArea, mnuNumber and mnuGcNumber exist, but no handler is hooked to their clicks. The class already exposes TextCellType, MultiTextCellType, NumberCellType and GcNumberCellType, and GetSelectionCells(Sv) turns the current selection into a list of cells. I'm writing one handler for all four menus that picks the type by comparing sender and assigns it to each cell. A plain click with no range selected leaves that list empty, so the handler falls back to Sv.ActiveCell. One shared handler keeps the mapping in one place, rather than four near-identical subs. A test should check that a multi-range selection gets the type everywhere, and that with no selection only the active cell changes.

While I'm here, the form load creates clsMrfBase through a bare Call New. I'll bind it to a local named classCombos, with a comment explaining that the instance lives on through the combo events it handles, so the line no longer looks like a leftover to delete.